Several parsing and form-field sources carry explicit casts that the compiler does not need, such as casting null, widening int to long, or casting to object or IToken. They clutter already dense code and hide what is really being converted. I want them cleaned out with no change in behaviour, so the code is easier to read and review.

In the stream tokenizer, the three-argument GetNextToken forwards to the four-argument overload with a null probe cast to IStreamTokenizerProbe. bytesRemaining casts inputBytes.Length to long, but inputBytesPosition is already a ref long, so the subtraction is long either way. The resolved indirect length is cast to double before TryCheckDeclaredLength, which probably takes a double, so the implicit conversion gives the same value. Removing these casts leaves the types and results as they are. One thing I still have to confirm is that no other GetNextToken overload takes the same first three parameters plus a reference-type fourth one. If one does, a bare null becomes ambiguous.

The same cleanup covers the TrueType name-record bounds check, where the ulong cast on nameRecord.Length is redundant if Length is unsigned. It also covers the radio-option code, where the casts to object, IToken, IEnumerable and IList go. The Equals calls need a look: if NameToken has its own Equals(NameToken) overload, dropping the object cast picks that overload, and it has to match the object version. Existing tests should still pass, covering direct, indirect and invalid stream lengths and checked and unchecked appearance states.